The Gmail backup's IMAP port is written as the bare number 993 in two places in BackupEmailProgress: the constructor chaining and the point where the client is set up. These should share one named value, so the port is clear to readers and is kept in one place.

In BackupEmailProgress, the convenience constructor chains to the fuller one with 993 as the port. Later, the client setup ignores whatever the constructor received and fixes p_objClient.Port to 993 and Ssl to true. Because both places hard-code 993, changing the port means finding every copy, and a reader has to know that 993 is IMAPS. This is part of a wider cleanup that replaces magic numbers with named values, such as error codes and export types, elsewhere in the project.

I'll use the existing GmailBackupEngineConstants holder, whose IMAP_SERVER_PORT should equal 993; I still need to check that value. That is better than a private field in this class, since other readers probably need the same value. Behaviour must stay the same: the port stays forced and Ssl stays true. A test should only check that an instance connects with port 993 and SSL on, whichever constructor is used.